The two-component double type that the geometry code passes around is called Point2D2. The name says "point", but the same type also carries directions, offsets, normalized vectors and edge vectors. The trailing "2" explains nothing. Reading the hull, boundary-tracing and segment-joining code means remembering that a "point" is often really a vector.

I want the type renamed everywhere to a neutral name that reads as a pair of doubles. Behaviour must not change: every algorithm, the dictionary keyed on these values, and the loader should produce exactly the same results as today.

GeometryAlgorithms uses Point2D2 for almost every quantity.

- The public GiftWrap overload picks the start point with the lowest Y, taking the earliest on ties. The private overload walks the hull. It starts from a direction of (1, 0), uses Point2D2.Normalized and Dot to score candidates, and stops once closing the loop scores at least as well as the best candidate, within epsilon.
- TraceBoundary returns an empty list for no segments. It returns the hull unchanged when the hull has fewer than three vertices. Otherwise it builds search boxes from differences and offsets.
- JoinSegments returns an empty list for fewer than two entries and chains pairs by endpoint distance.

In most of these places the value is a displacement (dir, offs, d, vab, rib), not a location. The type name misleads the reader there, and that is the whole problem.

I considered splitting the type into a point type and a vector type. The code argues against it. Expressions such as `p - prev`, `a += offs`, `minP.X = a.X` and `Double2.Dot(d, pi - origin)` freely mix positions and displacements. A split would force a decision, and probably a conversion, at every subtraction. That is a redesign with real room for mistakes in code whose tolerances are fragile.

A using-alias in each file would only hide the old name locally. The declaration would still say Point2D2.

A plain rename to Double2 says exactly what the value is, with no point-or-vector claim, and keeps every operator and member as it is. Normalized, Dot, DistanceTo, Length and the X/Y fields all keep their names and signatures. Only the type identifier moves.

The rename has to be complete across the project, or nothing compiles. It includes PathGeometry2's ComputeConvexHull and BuildOutline, which mirror the gift-wrap logic. It also includes DrawingLoader, where bounds, offsets, glyph positions and arc point lists use the type. Its endpoints dictionary is keyed on it, so equality and hashing must carry over unchanged. PointList and further files change too. PointList imports System.Xml.Linq; whether anything there, or elsewhere, writes or reads the type's name as a string still needs a look. A text search for the old name is needed as well, covering any reflection-based or persisted uses and comments that mention it.

The edge cases are behavioural, not structural. Nothing here should alter numerics:

- the fixed 0.00001 tolerance in TraceBoundary;
- the 6.2831854820251465 sentinel angle;
- the epsilon comparisons in GiftWrap's early break;
- the `i - 1 + Count` wraparound.

The default value used for nextPoint must still be (0, 0), so the struct's default must be unchanged. If the type is visible outside the assembly, the rename breaks callers such as users of DrawingLoader's public surface. That is probably acceptable, but it should be noted for whoever consumes it.

Tests should pin down that results are identical before and after:

- GiftWrap on a square with interior and collinear points returns the same vertices in the same order, starting from the earliest lowest-Y point.
- TraceBoundary on an empty list returns an empty list. On a degenerate input with fewer than three hull vertices it returns the hull unchanged.
- JoinSegments on a closed triangle of segments yields one loop with the repeated closing point dropped. With fewer than two entries it yields nothing.
- A dictionary keyed on two equal coordinate pairs still merges them.

Beyond that, the build itself is the main check that no reference was missed.